The "Others" condition panels on the in-bill, out-bill and anti-in-bill query benches have no test coverage. Two things should be checked for each panel. Ticking its checkbox should notify the bench once that conditions changed, and clearing conditions should untick it. This protects bill filtering on all three benches from silent regressions.

The three panel types, BenchInBillsConditionPanel4Others, BenchOutBillsConditionPanel4Others and BenchAntiInBillsConditionPanel4Others, probably all derive from BenchQueryConditonPanel. Each has one CheckEdit that drives the "Others" condition. The checkbox field is called checkEditOthers on the in and out panels but checkEdit1 on the anti-in panel. Since the behaviour is meant to match across all three, I'm writing one Theory with InlineData rather than three near-identical Facts. Each case passes the panel type and the name of its checkbox field.

Each case builds the panel with Activator.CreateInstance and casts it to the base type. It counts OnConditionsChanged raises, then reads the private checkbox through the existing Field<T> helper. The test should pin down that setting Checked to true raises the event exactly once; a double raise would mean redundant requeries. It should also pin down that OnClearConditions resets Checked to false. I'm asserting on the event count and the checkbox state only, not on the query conditions the panel produces, because that seems tied to wider bench context. I still need to confirm that these panels construct without a host form and that the field names match.